Two problems on the win/lose reward screen. When the player picks the second box (SelectBox 1) in the tower choice, the chosen reward lands at the end of the revealed order instead of under the box they opened. Only nonzero boxes other than the second should keep the "chosen goes last" behaviour. Separately, clearing the wave rewards resets the labels but not the accumulated middle coin total or the middle reward list, so coins carry over and inflate later displays. Both should be fixed.

Right now the reordering that fills m_Temp_Reward_list has a dedicated branch for SelectBox 0. Every other value falls into the else branch, which appends all the non-chosen rewards and then m_Reward_list[m_Tower_ChoiceIdx]. That is only right when the chosen box is the last one. For SelectBox 1 the chosen reward has to sit at index 1. So I'm adding a branch for that value. It takes the first index that isn't m_Tower_ChoiceIdx, remembers it in initNum, and puts that reward first. Next comes the chosen reward, added once when the loop reaches i == SelectBox. Last come the remaining rewards, skipping the chosen index and initNum. The existing else branch stays as it is for everything else, and I'll update its comment. I'm not rewriting this as one general insert-at-SelectBox routine. Keeping it in the same shape as the neighbouring branches keeps the risk low.

Edge cases: if m_Reward_list has one or zero entries, initNum stays -1 and the chosen reward is never appended, because the i == SelectBox check never matches. That probably can't happen with a second box on screen, but it's worth a look. A test should check that, with three or more rewards and SelectBox 1, index 1 holds the chosen reward and every other reward appears exactly once in its original relative order.

Second, Set_Middle_Coin_Setting only adds to m_Middle_Reward_Coin, and Set_Get_Reward_Clear blanks the bar's labels but leaves the total and m_Middle_Reward_list alone. Clearing both there keeps the state in step with what the bar shows. A test should call clear and then add coins once, and check the total equals just that amount. The comment on Set_Middle_Coin_Setting also needs correcting.